Unlocking an item below its required level checks that the player has three times the coin price, but only the plain price is deducted. Early unlocks end up cheaper than intended. The full three-times cost should be charged wherever early unlock is offered.

In ChangeHeadPartUI.Click_LockBuy the affordability check compares GetCoinCount against UnlockCoins * UnlockRatio, but SubCoin is called with UnlockCoins alone. The comment above the check even records the mismatch. The fix here is to subtract UnlockCoins * UnlockRatio, so the amount checked and the amount charged agree. The comment should then only state the three-times cost.

The same pattern exists in at least two other Click_LockBuy handlers, and they need the same correction. In the furniture controller, Click_LockBuy goes through a shared Buy() that is also used for normal purchases. There I'd pass the ratio into Buy with a default of 1 rather than multiply inside it, so ordinary buys keep the plain price. The tests that expected 700 left from 400 added coins should now expect 100. It is also worth a dressing-up case where the player gets exactly three times the price and ends with the prior balance.